When a user denies storage read or write access, the app's storage permission check still reports an unknown status instead of denied. As a result, the list of denied permissions never includes storage, and users are never told that storage access was refused. Storage should be reported as denied whenever read or write is denied.

Right now the storage check requests StorageRead and then StorageWrite through AtegPermissions.CheckAndRequestPermission. It returns Granted only when both come back Granted. Every other combination collapses to Unknown, including an outright denial. The comment even notes that this means GetPermissionsDenied never lists storage, so a refusal is indistinguishable from an indeterminate state.

I am keeping the both-granted rule and adding one step after it: if either read or write is Denied, return Denied, and only fall back to Unknown otherwise. I considered mapping any non-granted result to Denied, but that would turn statuses like Restricted or Unknown into a false denial. With my ordering, one denied and one still unknown reports Denied, which matches "either one denied." I also need to rewrite the comment so it describes the new behaviour. It is probably worth checking how GetPermissionsDenied and its callers handle a Denied status for storage. Tests should cover four cases: both granted, read denied, write denied, and an unknown-only mix that stays Unknown.